When the login is cancelled or left, or when Load cannot recover the device's configuration, the main form ends the application but still shows the "Desea cerrar la aplicacion?" closing question first. On the device, those exits ended the program without any question. The desktop build should match that. Tests should start the program the way Main does and confirm that no closing question appears.

Right now frmPrincipal_Load handles a non-OK login result, and each of its three configuration failure paths, by calling Application.Exit and returning. Closing is wired to frmPrincipal_Closing, which is the prompt that asks "Desea cerrar la aplicacion?". On the desktop, Application.Exit raises Closing, so the user gets asked whether to close a program that is already ending. Answering No would even cancel that close. On the device, Application.Exit raised no Closing, so the prompt never appeared. The fix I want is to detach frmPrincipal_Closing just before each of Load's four Exit calls. A flag checked inside the handler would also work, but detaching keeps the handler untouched and limits the effect to these exits. Every other close, menuItem12 included, still goes through the prompt. The handler's summary and the nearby comments need to say this.

The current test helper calls frmPrincipal_Load directly on a form it creates. That route may never go through the close that raises Closing, so the prompt could stay hidden. I'd rather invoke the assembly's EntryPoint, so the program runs as Main does, answer the login as employee 0001, and assert that the question is missing from the messages. A second test should leave the login through cmdSalir_Click and pin the message list to exactly "Ingreso al Sistema". Application.Exit leaves a quit message behind, so both tests need a throwaway dialog afterwards to take it before later dialogs run.